The calculation scenario implementation class, and the data foundation class next to it, read fields and types inconsistently. Some methods write this.calculationViews while a line above reads the bare calculationViews. Some enum references are fully qualified with global:: while others rely on partial or unqualified names such as datafoundation.ConsumptionUsage. A stray line is indented with spaces inside a tab-indented block. I want the field accesses qualified with this. throughout, the type references fully qualified, and the stray indentation fixed, so the code is easier to read and review. Behaviour must not change.

Today the getters (getDataSources, getCalculationViews, getLogicalModel, getLayout, the scalar getters and the isSet… methods) return the backing fields by bare name. The containment setters are mixed in the same method. setCalculationViews compares newCalculationViews against the bare calculationViews, then tests and passes this.calculationViews a line later. toString does the same: it checks this.calculationScenarioTypeESet but appends the bare calculationScenarioType. The code works, but a reader has to check each bare name to be sure it is a field and not a local or parameter.

The cause is inconsistent style, not a defect. The class already uses this. in most of its bodies and global::-qualified type names in most of its signatures. So I will make the stragglers match. I could instead strip this. everywhere, but that would touch far more lines and go against what the setters and basicSet… paths already do. A using alias for the long namespaces would shorten things, but it would bring in a third style next to the global:: form the file already uses. The data foundation class gets the same treatment in its setTableProxies, setJoins and setLayout comparisons. There, eStaticClass also gets its DatafoundationPackage reference qualified with the namespace.

The type references need more care. getConsumptionResourceInternal compares usage against datafoundation.ConsumptionUsage.INFORMATION_MODEL_DATA. That name only resolves through the enclosing namespace chain, and it probably becomes ambiguous if a datafoundation namespace or member ever appears closer in scope. The return statement in the same method already uses the global:: form, so I will align the comparison with it. In hlpGetVariablesUsedAsParameter, the bare CalculationScenarioType.SCRIPT_BASED sits in a class that has a getCalculationScenarioType method and a calculationScenarioType field. Qualifying it as global::dramevel.ndb.studio.bi.model.calculation.CalculationScenarioType removes any doubt about what the name binds to. I need to confirm that both qualified names point to the same types the short forms resolved to. Otherwise the enum comparisons would quietly change meaning.

None of this should change behaviour. The one edge case I need to keep is in the setters. When the same object is assigned again, the reference comparison still skips the inverse calls and sends only a touch notification whose old and new values are equal. Adding this. to the left side of the != does not affect that. In toString, the branches that print "<unset>" when an ESet flag is false stay as they are. The getters still return the same fields. The indentation fix on requiredObjects.add inside the required-objects loop is whitespace only.

Other code still needs a look. I should check any other impl classes built in the same style for the same bare field reads and partially qualified enums, and fix them in the same pass so the style stays consistent. I should also confirm that no field in these classes is shadowed by a local of the same name. If one were, adding this. would change which variable is read.

For tests, the existing ones should pass unchanged, and the project must compile with the qualified names. Worth pinning down are: the touch notification when a setter gets the same containment object; the toString text for set and unset attributes; getConsumptionResourceInternal returning a resource for INFORMATION_MODEL_DATA and null for any other usage; and the variable collection in hlpGetVariablesUsedAsParameter, which only takes the SCRIPT_BASED branch for script-based scenarios.